In the Mahjong game, the letter hotkeys for listing tiles, auto-play, shuffling and starting a new deal do nothing when the keyboard is on a Russian (Cyrillic) layout. Users then have to switch layouts just to use these commands. The same physical keys should work in both layouts.

The letter-key handler switches on k.Ch and only recognises the Latin characters 's', 'a', 'm' and 'n'. With a Cyrillic layout active, those same physical keys produce other characters. Nothing matches, so every command is silently ignored. The new-deal guard also checks k.Ch != 'n'. That means a Cyrillic 'н' would clear _askNew, and the second press could never confirm a new deal. I'll pair each Latin case with the Cyrillic letter that sounds the same ('с', 'а', 'м', 'н') using C# 'or' patterns, and widen the guard to match.

I could instead map physical scan codes, but the handler works on characters, and a pattern match keeps the fix in one spot. A test should check that each Cyrillic letter triggers its command. It should also check that 'н' followed by 'н', or by 'n', confirms a new deal, and that any other letter between the two presses cancels it.